The detected-field reader has small readability clutter: a temporary that is returned straight away, and a cast of the document catalog to PdfDictionary that is not needed. Tidy these without changing behaviour, in step with similar cleanups elsewhere in the codebase.

In DetectedFieldReader, ToModel builds a DetectedField in a local named field and then returns it on the next line. Nothing else touches the local, so the object initializer can be returned directly. AcroForm casts doc.Internals.Catalog to PdfDictionary before reading Elements["/AcroForm"]. I believe the catalog type already exposes Elements, probably because it derives from PdfDictionary, so the cast does nothing except add noise. Dropping the cast only compiles if Catalog really exposes Elements, so I need to confirm that.

The same kind of cleanup goes into the writer's /Annots assignment, the TextBorderSquares filled check, GreyBitmap's green channel, ShapeGeometry.HandleHit and the ink path casts in MarkSelection. None of these edits should change any output. The existing tests should pass unchanged. A useful check is that AcroForm still returns the form dictionary whether /AcroForm is stored inline or as a reference, because Dict handles both forms.